The client-data request methods, such as the formula list, AddClientNote and AddClientFormula, declare a request string as empty and then assign it again straight away. The compiler and analyzers warn about these dead assignments, and the same kind of clutter shows up across the project. The code should read more cleanly and build without those warnings. Behaviour and the request text sent to the server must stay exactly as they are.

Each of these methods declares `paramText` with an empty string and then assigns the real command text a line or two later. The empty value is never read, so the first assignment is dead. It triggers unnecessary-assignment warnings and makes a reader wonder whether something was meant to happen in between. I will fold the declaration and the real assignment into one statement. This keeps the concatenated `<command>…</command><param…>` text and each `Settings.UrlEncode` call exactly as they are. I could also switch these to string builders or interpolation, but that adds churn and risks a subtle change in the packet, so I am limiting this to removing the redundant lines. The rest of each method, including `Settings.GetResponseData` and `GetErrorFromPacket`, stays untouched.

This is part of a wider warning cleanup. Other files have caught exceptions whose message is copied into a local that is never used, redundant casts, an unused `var result` around `DisplayAlert`, and a needless intermediate variable in the week-number helper. All of these get the same behaviour-neutral treatment. A test only needs to check that the request string built for each command is byte-for-byte identical to what it was before. An existing round-trip with a mocked response would confirm that.